The reservation colour settings dialog crashes on open when the saved normal colour has a very low alpha (transparency below the slider's minimum). It should open normally and start the transparency slider at its nearest allowed value, so users with such colours can still edit them.

When the dialog loads, it copies the normal and focus colours into the preview panels and then sets trackBar1.Value straight from the alpha of panNormalColor.BackColor. The existing comment notes that the slider's range is 20 to 255, so any stored alpha below 20 makes that assignment throw and the form never appears. Nothing stops a low alpha from being saved elsewhere, so I fix the read side instead of trusting the data.

I clamp the alpha between trackBar1.Minimum and trackBar1.Maximum before assigning it. Reading the bounds from the control means a later change to the range needs no edit here. Clamping the top as well costs nothing, even though a byte alpha cannot go past 255. The panel colour itself stays as loaded; only the slider's starting position is adjusted. I also update the comment to say a low alpha now starts the slider at its minimum. A test should open the dialog with alpha 0, 19, 20 and 255 and check that it doesn't throw and that the slider reads 20, 20, 20 and 255.